When the companion is turned off or its restyling is undone, the Deathlink choice rows do not go back to how the game built them. The rows keep their new width and height, the check boxes stay moved, resized and re-skinned with a brass tick and no colour-tint transition, and the choice names keep their new size and alignment. Images that were made invisible also stay raycast targets. Undoing should put every one of these properties back exactly as it was, so the vanilla menu looks and behaves normally again.

The class keeps an undo list of closures. Each styling step that changes something first captures the old values and adds a closure to put them back. RememberRect already does this for a RectTransform's anchors, pivot, size, anchored position and local position, and it sets localPosition last so that z comes back too. The Deathlink row loop does not use any of this. It sets each row's sizeDelta to boxX by RowH and overwrites the LayoutElement's minHeight and preferredHeight. It re-anchors the toggle box and moves it to boxLeft, then fits and re-skins the target graphic with a sliced "SlotEmpty" sprite in white. It sets toggle.transition to None directly, fits and recolours the check graphic in brass, and re-anchors the name text and changes its alignment. None of these changes are recorded, so an undo leaves the rows half styled.

Invisible has a smaller version of the same problem. It saves the colour and sprite and restores them, but it forces raycastTarget to true without saving the old value. An image that was not a raycast target before stays clickable after undo and may then swallow clicks meant for whatever lies underneath it.

For the graphics I want one helper, RememberGraphic, instead of capturing fields inline twice. It calls RememberRect on the graphic's rectTransform. It also saves localRotation and colour, and, when the graphic is an Image, its sprite and type, because the target graphic gets a new sprite and Sliced type and the check graphic gets a new colour. I include rotation because Fit may touch it; that is a guess, and saving it costs nothing. The rows and the toggle box only change rect values, so RememberRect on each is enough. The LayoutElement heights and the name's alignment are single properties, so small inline closures fit better there than a new helper. For the transition I switch to the existing NoTransition helper instead of assigning None directly. I expect it already registers a restore of the old transition, but I still need to check that it does.

Every closure has to guard against the object having been destroyed before undo runs, so each one checks for null before writing. In the name closure I capture row.Name into a local so the restore does not depend on the row object later. The restore of the tick graphic needs the earlier colour to come back even though the tick is also tinted brass, and RememberGraphic handles that because it captures the colour before the brass is applied. The call order matters within each row: every remember call must come before the mutation it guards. The row loop also skips rows that already have a "VMC_DL_RowHit" child. Because of that, a second styling pass will not record over the originals with values that are already styled.

Nothing outside this file should need to change. The Invisible fix does affect every caller, but only to make undo more complete.

The Deathlink test should style the panel, undo it, and then check the Hardcore row against its vanilla state. The row's sizeDelta should be 200 by 36 and its LayoutElement preferredHeight 36. The toggle should sit at -80, 0 with a ColorTint transition. The target Image should have a null sprite again, and the check graphic should be green and 18 by 18 again. ChoiceName should be back to 150 by 36. These values cover the rects, layout, transition, sprite and colour in one place.